Slip detection can stay switched off after a pause region ends. If the next IMU message's timestamp is outside every pause region, detection keeps its last state instead of turning back on. Outside a real pause region, detection should always be enabled, so slips are not missed.

For each message, the code looks up the first pause region that contains `timestampMs`. Only when that region is not a single point does it touch `_slipDetector.IsEnabled`. It turns detection off before `High` and back on once the timestamp reaches `High`. In every other case the flag is left as it was. Re-enabling therefore depends on some message landing inside the region at or after `High`. When messages jump from inside a pause region to past its end, no region contains the next timestamp. `FirstOrDefault` then probably returns a default interval that counts as a single point, so detection stays disabled for the rest of the stream.

I could try to remember the last region and compare against its end. It is simpler to make the rule stateless: disable only when a non-point region contains the timestamp and it is below `High`, and enable in every other case. So I add the else branch that sets `IsEnabled` to true and update the comment to say so. The behaviour of a genuine single-point region that contains the timestamp needs a look, because it now also enables detection. A test should run a message inside a pause region and then one past `High` with no region containing it, and assert that detection is re-enabled.